The Fibonacci program still has trailing "1. feladatrész", "2. feladatrész" and "3. feladatrész" markers on its main branches. These are leftovers from the original exercise sheet and say nothing about the code. They should go so the remaining comments read cleanly. Behaviour must not change.

The program reads a count into nums. It rejects values below 3 with "Nem megfelelő a szám!". Otherwise it seeds fibSor, subtracts 2 from nums, and runs a while loop that appends BigInteger terms from the last two values. It then prints each term followed by ", ". The if, the while and the foreach each carry a trailing comment numbering the exercise part. Those numbers only map to an assignment sheet. The nearby English comments already explain the seeding, the BigInteger choice and the trailing separator, so the markers are noise. I could rewrite them as descriptive comments, but that would duplicate what is already said. Removing them is simpler.

I'm touching only the trailing comments. No conditions, bounds or output text change. The separate "Feladat teljesítése" heading comment is not one of these part markers, so I'm leaving it. A related file drops a stray version-number comment in the same cleanup. As a check, the program should still reject inputs below 3 and print the same terms with the same separators.